Titles and abstracts on the listing pages come straight from the database, and some contain characters such as angle brackets. One example is a title like 鹊华秋色<图>. These are written into the page as raw markup, so they show up broken or change the page layout instead of appearing as typed. They should appear as literal text wherever they are listed. Separately, the page's allowed-address check currently relies on a header the visitor supplies. The address that actually connected to the site should decide whether a visitor without a login may browse or must sign in.

The page load does two jobs here. It works out a numeric client address and checks it with RestsClass().CheckIP, and it builds the recommended and latest lists by concatenating database fields into HTML. When a Via header is present, the address lookup parses HTTP_X_FORWARDED_FOR. Otherwise it parses REMOTE_ADDR. If the result equals 4294967296 it falls back to Request.UserHostAddress. Then, when there is no Session["username"] and the address fails CheckIP, it redirects to /login/LoginSingle.aspx. All of that sits inside the outer block that also holds the /RegSoft.aspx redirect, after that redirect. The address check therefore only runs when that outer condition holds. I still want to confirm exactly what that condition is, but I see no reason for the check to depend on it.

The forwarded header is whatever the client chooses to send. Basing the range decision on it means a visitor decides for themselves which range they belong to. So when Via is present I will use REMOTE_ADDR as well. The two branches then compute the same thing. I'm keeping the branch structure and adding a comment so the reasoning stays visible, rather than folding it away in this pass. I could try to validate the forwarded chain against known proxies, but the project has no notion of trusted proxies that I know of, so that would be guesswork. I'll also close the outer block before the address logic. That way the Session["ip"] shortcut, the 4294967296 fallback and the login redirect run at the top level of the load handler. The Session["ip"] path stays as it is.

For the lists, the text in the h6 title attribute, the visible title n and the g-c abstract div all go out unencoded. I'll wrap each in Server.HtmlEncode, calling ToString on the reader values first. The RenteriaID in the href is left alone. The truncated title n comes from the same Title field, so it needs encoding too. I'm encoding after truncation, so an entity is never cut in half.

The same concatenation pattern exists elsewhere. The list page builds html strings the same way. The details page sets lb_title and lb_Abstract and builds correlation_builder. Those need the same treatment, or the bug just moves to another page. On the details page the cache image name is hashed from the raw Title, and that should keep using the unencoded value so existing cached files still match. The login page also needs a look, because it sets the session without comparing the password. Now that the address check no longer accepts a client-supplied header, that login is the main way in from outside a range.

For edge cases, an empty abstract encodes to an empty string. Because the encoder escapes apostrophes, a title containing one no longer breaks out of the single-quoted title attribute. IPv6 or unusual REMOTE_ADDR values still go through the existing parse and the 4294967296 fallback unchanged.

Tests should seed a title containing angle brackets and an abstract wrapped in a b tag. They should then assert that the recommended, latest, list, details and correlation sections contain the escaped forms. For the address check, sending Via and X-Forwarded-For headers no longer helps. The tests should instead move the allowed range so that 127.0.0.1 falls outside it, and check that an anonymous request is redirected to the login page. A wrong password should not get past login, and a correct one should land on /Index.aspx.